The handler that saves the case-handling authority's sheet menu is called SaveMenu2. The name says nothing about what it saves and reads like a leftover duplicate. Rename it so its purpose is clear from the name. The "Save_SheetMenu" route and its behaviour stay the same.

The action map binds "Save_SheetMenu" to AdminActions.Instance.SaveMenu2. That method's summary says it saves the 办案机关 form menu. It reads ID and ParentID from the request and ends up in the DAL Edit for m_sheet_menu. Edit's doc comment also names SaveMenu2 as the caller. The "2" suffix hides what the method does and suggests there is some other SaveMenu it relates to. The neighbouring entries use names like LoadMenuTree, DeleteMenus and MoveMenu, so the odd name stands out.

I'll rename the method to SaveSheetMenu, matching the route key. The action key must stay unchanged, because clients post to "Save_SheetMenu". Only the delegate reference in the map changes. I also need to update the DAL Edit summary so it names the new caller. A search for any other reference to SaveMenu2 is still needed, since the build will catch stale code references but not stale comments. A test should check that "Save_SheetMenu" still dispatches to the save handler and still updates the row through Edit.